The lookups that read docProps/app.xml never find anything. Asking whether a deck was made by WPS 演示 or Microsoft PowerPoint gives "Error" even for a real PowerPoint file. The custom-show check never returns "P2" or the heading label and count, and the section check never returns "S3" or "S4". Every file looks as if its app.xml were empty. These four flags should report the application name, the title and heading-pair entries, and the section form that the file really contains. A missing node should still give "Error".

Every flag in this switch runs an XPath against app.xml. The paths use bare names such as //Application, //TitlesOfParts and //HeadingPairs. In app.xml those elements sit in the default extended-properties namespace. XPath treats an unprefixed name as "no namespace", so none of these paths can match. For flags 0 and 1, SelectSingleNode returns null, the .Value access throws, and the catch turns that into "Error". There is a second fault as well. Even if the node were found, the selected node is an element, and an element's Value is null, so the comparison with "WPS 演示" or "Microsoft PowerPoint" could never succeed. Flags 2 and 3 only test for null, so they quietly fall through and never set "P2", "S3" or "S4". The heading-pair concatenation in flag 2 has the same Value problem.

My fix is to give the extended-properties namespace its own prefix in the shared namespace manager, next to the dgm, c and rel prefixes already registered there. Then I qualify each app.xml element step with that prefix, and read text through InnerText instead of Value. I still need to confirm that the nsm used here is that shared manager and that vt is already registered on it; the vt: steps suggest it is. I could have used local-name() predicates instead, but they are noisy across eight paths. A registered prefix matches how the rest of the class queries namespaced XML. InnerText is right for these leaf elements. Each one holds a single text node, so nothing from child markup gets mixed in.

The edge cases stay as they are. A missing Application or HeadingPairs node still throws and is still caught as "Error". In flag 2 the plain lpstr form wins over the variant form, and in flag 3 the nested vector form is tested before the flat variant form, so the first match decides. The heading text and the i4 count are joined with a comma exactly as before. Now that the values are actually read, that join produces a real string.

The helper test builds an app.xml that declares the default namespace and vt. It has Application set to Microsoft PowerPoint, a HeadingPairs vector of a "幻灯片标题" lpstr variant and an i4 variant of 2, and a TitlesOfParts vector holding a variant lpstr. From that I expect flag 1 to give "T1" and flag 0 not to give "T0". Flag 2 should give "幻灯片标题,2", because there is no plain lpstr. Flag 3 should give "S3", because the nested vector is absent. Those results show that both the namespace and the text access are correct.